A few arithmetic expressions in the firmware-message decoding code carry redundant explicit casts: the duty-cycle calculations and the 3-byte interrupt value assembly. They clutter the formulas and raise redundant-cast warnings. I want those expressions simplified so they are easier to read and warning-free, while the computed frequency, duty cycle and interrupt values stay exactly the same.

There are three places. The duty-cycle value in the FW assertion path casts `LowWord - HignWord` to double before dividing by `(double)LowWord`. The 24-bit `streamer3bitvalue` casts each `HighByte` element to uint, including the low byte that is not shifted. The per-sample `value2` in the logging loop wraps nearly every operand in a double cast. In each case one operand is already double or uint, so C#'s numeric promotion produces the same type without the extra casts. The subtraction is still done in its original type before any conversion, because the old cast was applied outside the parentheses. Dropping it changes neither result nor overflow behaviour.

I keep the casts that actually decide the type: `(double)LowWord` as divisor, `(uint)` on the shifted bytes so the shifts happen in uint, and double conversions inside `value2` so the division is floating point, not integer. Removing those would silently truncate. These are probably integer fields, so that matters. A test should feed known LowWord/HighWord pairs and byte triples and check that dutyCycle, the logged duty-cycle entries and the decoded Interrupt_Assertion string match their current values exactly.